The shared two-factor login code for external components pulls in SharePoint and claims-identity namespaces it does not need. That ties a common library to SharePoint for every component using it. It should build and run without those dependencies, with two-factor start behaving exactly as before.

The file currently imports Microsoft.SharePoint, Microsoft.SharePoint.Claims, Microsoft.SharePoint.IdentityModel, Microsoft.SharePoint.IdentityModel.Pages and Microsoft.ApplicationServer.Claims, plus WELVALIA.Services.External. As far as I can tell, nothing in this class relies on them any more. The two-factor calls go through Services.Connector and the API DTOs, and System.Security.Claims covers the claims types that are left. Dropping these imports removes a compile-time pull toward SharePoint assemblies. It also avoids possible name clashes between claims types in Microsoft.* and System.Security.Claims. Any behaviour that really is SharePoint-specific should live in the SharePoint environment code, not in this shared layer.

While I'm here, the call to AuthenticatorErrorHandling.WithStart2FAErrorHandling can probably drop its explicit StartTwoFactorResult argument, because the lambda's return type should let the compiler infer it. That changes nothing at runtime.

The compiler is the real check here. The project still needs a look to see whether its SharePoint references can go too. A test should confirm that starting 2FA still returns the same result and the same error handling as before.